The nested enumerator class under Player.ControllerHelper.MapHelper, ControllerMapEnumerator5, cannot be used against the running game. Its wrapper never learns which native class it stands for, and it holds no handles for its native fields or methods. Reading its state or calling MoveNext, Reset, Current or GetEnumerator on an instance cannot reach the native object. The sibling enumerator wrappers in the same namespace are getting the same treatment. This one should behave like them: it is an Il2CppSystem.Object, its native class is resolved, and every field and method it exposes is usable.

Right now this partial declaration of ControllerMapEnumerator5 names no base type. It holds no static state for native handles and has no static constructor. The doc comment on the field properties says each one finds its slot by adding the native field's byte offset to the object's address, looked up on every access. That offset lookup needs a field handle, and the handle needs the class pointer. Neither exists for this type, so the properties and any method bridges have nothing to work with. The other enumerator wrappers in the same change, such as PollingStateMachine, ConflictEnumerator and ControllerPollingInfoEnumerable, already derive from Il2CppSystem.Object or are being given the same static setup. So the fix is to bring this class into line with that pattern rather than invent a different one.

First I declare the base as Il2CppSystem.Object, matching the siblings. I still need to check that no other partial part of this class declares a conflicting base. Next I add one private static readonly IntPtr per native member. There are twelve field handles, among them TaDGleedqDOsPGQtUsyGHWFYyoHB, RLGuEtHhnpkNTschRMXjLvdzHeDJ, nsMwpviuFGuouhaUkIOrruQDPRaK and peibzyHcjhVqliojFCyNGagiaFDAc. There are six method handles: MoveNext, the generic and non-generic Current getters, Reset, and both GetEnumerator overloads. The field names are unclear in meaning, so I carry them exactly as the native side spells them. The lookup is by string, and any change in spelling would yield a null handle.

For the class pointer I cannot ask for the type by assembly, namespace and name, because it is nested and its native name is not known. So I resolve it with GetIl2CppNestedType under the outer MapHelper's class pointer, using the managed name "ControllerMapEnumerator5". This depends on Il2CppClassPointerStore<Player.ControllerHelper.MapHelper> already holding a valid pointer when this static constructor runs. I need to confirm that MapHelper's own setup is guaranteed to run first. If it is not, the nested lookup gets a zero parent and everything after it fails quietly.

The methods other than MoveNext are explicit interface implementations, so their native names are the qualified forms. Examples are "System.Collections.Generic.IEnumerator<Rewired.ControllerMap>.get_Current" and "System.Collections.IEnumerable.GetEnumerator". The return type strings must match too: "Rewired.ControllerMap", "System.Object", "System.Void", "System.Boolean", "System.Collections.IEnumerator" and "System.Collections.Generic.IEnumerator<Rewired.ControllerMap>". None of them are generic methods, so the generic flag is false throughout. Each handle is assigned right after the class pointer, in declaration order, so none is read before it is set.

Several field names, such as nsMwpviuFGuouhaUkIOrruQDPRaK, pRSLoCgYjweRMqlKDSoSlYokjdzh and WJTibvJpxodoDFynTOXYdlIflNZzA, also appear on the sibling enumerators. That is fine, because each handle is scoped to its own class and looked up against its own class pointer. I should still check that the existing property and method bodies in this class refer to exactly these static names. Any other partial files that reference the handles need the same check.

A test should load the game's runtime and assert that the class pointer for ControllerMapEnumerator5 is non-zero. It should also assert that every one of the eighteen handles resolves to a non-zero value, since a misspelled qualified name shows up only as a zero handle. A functional check would then get a real instance from the map helper and iterate it. That exercises MoveNext and the generic Current, confirms Reset and both GetEnumerator paths can be called, and reads one or two fields to prove the offset path works.